The GUI code logs through a scattered set of tracer names (GuiRD, GuiLogger, NDAC_GUI, GUI) and inconsistent level names (INFO, ERRORS, ERR, SEVERE, DEBUG). Unify all GUI logging under a single tracer with one consistent set of level names, so output can be filtered and read predictably.

In this popup class, two call sites log through KnownTracer.GuiRD. The OnDispose catch block writes at TracingLevel.INFO and notes that disposal errors are only logged. The InitGraphModel catch block shows a DXMessageBox and then calls Logging.LogException. The wizard and miniapp view models use GuiLogger, NDAC_GUI or GUI for the same kinds of messages. Their levels are spelled ERRORS, ERR, SEVERE, INFO or DEBUG. So one GUI problem can land under several tracers, and "error" has three names. The tracer and level enums are probably being consolidated to GUI plus Debug, Information and Error, which would leave the old names unresolved.

Here I switch both calls to KnownTracer.GUI and map INFO to Information. I keep the severity as it is rather than promoting disposal failures to Error, and I leave the message text and the catch behaviour alone. Every other reference to the old tracer and level names across the project still needs a look. After that, a build is the main check that nothing uses the retired members. A test could confirm that an exception thrown during dispose or InitGraphModel is logged under GUI.